The concentration-unit identifiers used by the titration result and titrant-calibration calculations are hard to read and partly misleading. A titrant unit that means mol per litre is called just "mol", mass percent is spelled "Proc", and the result units mix underscore forms like "mg_l" with run-together forms like "mgmL". The unit enums are being given names that say plainly which unit they are, and this file has to follow. Every calculation must still return exactly the same numbers as before, because any shift in a conversion factor would silently corrupt titration results.

This file converts a titrant volume into a result value. For direct titrations it switches on `titrantConcentration.Unit` to choose a base `titrantMolarWeight`. It then switches on the `ResultConcentrationUnit` to scale that weight by the sample molar weight, the exchanged electrons and powers of ten, and most branches end with `goto case ResultConcentrationUnit.mL` to compute the value. Back titrations run the same kind of titrant-unit switch twice, once for the excess reagent and once for the titrant, and then map the result unit to a factor. The titrant-calibration path switches on a `StandardConcentrationUnit` output unit, then on the titrant usage type, and picks the matching `ResultConcentrationUnit`.

The problem is the names, not the arithmetic. `TitrantUnit.mol` is really mol/L. `StandardConcentrationUnit.Proc` is mass percent next to `ProcV`. The result units mix `mol_l`, `mmol_kg`, `mg_l` and `ppm_m`. The enums are being renamed to forms such as `molPerL`, `mgPermL`, `mmolPerKg`, `ugPerG` and `percent`. Once that happens this file will not compile until every case label and assignment uses the new names. Other processes in the same namespace are having their probe-parameter and Pt-Pt working-mode identifiers reworked alongside this.

I am going to rename the labels one for one and leave every case body, grouping and fall-through untouched. The alternative the code invites is to keep the old members as aliases with the same underlying values, so this file could wait. I reject that. Two aliased labels in one switch are duplicate case labels, and keeping both spellings would bring back the confusion the rename is meant to end. Members that are not being renamed stay exactly as they are, including `molmL`, `mol_g`, `mmol_g`, `ug_kg`, `ng_kg`, `ng_l`, `ppb_m`, `ProcV`, `Procm` and `percentStd_cm3`. The result is a mixed naming style for now, and I accept that over widening the change.

Two spots need care. First, `ResultConcentrationUnit.ppm_m` becomes `ppm`. It has to stay grouped with `mgPerKg`; in the direct path it stays apart from `TInPPM`, which is still grouped with `mgPerL`, while the back-titration switch groups all four together. I also need to check that the enum has no other member already called `ppm`, or the mass and volume meanings would merge. Second, `StandardConcentrationUnit.Proc` becomes `percent`. I have to update both the output-unit choice when the titrant usage is `TitrantUnit.percent` and the case that multiplies by 10 over the sample molar weight. `TitrantUnit.percent` itself is unchanged.

Beyond compiling, one question needs a look. If these enum values are ever persisted or exchanged by name, for example in stored methods, exports or localisation keys, then a rename changes what gets read back and needs a migration or mapping. If they are stored as integers, nothing changes as long as the underlying values stay the same. Any other switch on these enums elsewhere in the project also has to be updated. The compiler will catch most of those, but a `default` branch could quietly swallow a renamed value.

A test should pin down, for each titrant unit and each result unit, the factor and final value produced for fixed inputs. That covers the direct path, the back-titration path with excess reagent, and the calibration path. The values should match what the current code produces. The test should especially check that mass ppm and `TInPPM` still take their own branches in the direct path, and that mass percent still gives the factor of 10.